The paged, ordered listing of plot ownership change attachment types takes a caller-supplied OrderBy string and puts it straight into the query text with no check. Malformed or unexpected ordering input should be rejected with a clear failure before any query runs.

Today ALLPagingwithOrder builds its SQL text from several parts and hands it to Utils.V. The parts are the ALL(Condition, firstResult, maxResults) text, the literal " order by ", the OrderBy string exactly as received, a fragment from global::A.OTWB.B(1493675) (an unclear helper), and OrderOption formatted with the invariant culture. OrderOption is an int, so it is formatted predictably. OrderBy is not: any string reaches the database unchanged. The same pattern appears in many sibling model methods, and they are getting the same guard. I will use the existing IsFilterCondition check rather than invent a per-method whitelist of column names. That keeps the behaviour consistent across all of them, though I still need to look at exactly what that check accepts.

The guard goes first in the method and throws an Exception with "Invalid filter", so no reader is opened and no query is sent when OrderBy fails. Condition is still concatenated without this check here, so it probably deserves its own look later. Tests should cover three cases. A normal column name still returns rows. An OrderBy that fails IsFilterCondition throws "Invalid filter" before Utils.V is called. Null or empty OrderBy behaves in a defined way.